The NoNetCrawling performance entry is declared as a String registry value, but Windows expects a DWORD for that setting under Explorer\Advanced. Applying the entry should write the 0/1 choice as a real DWORD so the Network tweak actually takes effect.

Right now getNoNetCrawlingEntry builds a registry entry in the Network category, on LocalMachine with the default view. It targets SOFTWARE\Microsoft\Windows\CurrentVersion\Explorer\Advanced, value NoNetCrawling, with candidates 0 and 1, and declares the kind as RegistryValueKind.String. The doc comment even flags the odd pairing of int candidates with a String kind. Explorer reads this flag as a number, so writing it as a string probably leaves the setting ignored, and reading back a DWORD might not match the configured kind.

The smallest fix is to declare the kind as DWord and keep the int candidates as they are. I am not changing the candidate list to strings or special-casing the conversion, because the ints already fit. The comment needs to say the kind is DWord, and it should still note that the actual write depends on RegistryPerformanceEntry. I should check how RegistryPerformanceEntry reads an existing value that is still stored as REG_SZ from earlier runs, since those machines may have the old type. A test should confirm that applying each candidate writes REG_DWORD 0 or 1 and that reading it back selects the right candidate.